Several routines in the chart converter use placeholder local names such as num, num2, num3, num4, num5, item, item2 and tuple. These include the beat-sampled roll builder, the fill-based roll builder, ApplyDiscoFlips and the roll-lane builder. Readers cannot tell a search cursor from a difficulty code, or a lane mask from a loop bound, without tracing every use. A comment even has to explain what num2 means. I want these locals to carry names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly as it is now.

Today these routines do real work but hide it behind generic names. The beat-sampling loop keeps its forward search position in num and calls the note matched near the beat item. It calls the resulting NetPlayerState item2. ApplyDiscoFlips stores the difficulty code in num and the end tick of the previous run in num2. It calls the opening label item and the result of BinarySearch.FindRange tuple. The roll-lane builder is the worst case. Its foreach variable is item2, which is the StatePacket for the lane. num is the accumulated button mask, num2 the index of the second note, num3 the last index the lane covers, num4 the last note that matched the mask, and num5 the 75-tick padding.

None of this is a bug. It is purely a readability problem. The comment in ApplyDiscoFlips that says "num2 keeps runs from overlapping" shows the trouble: the name needs a comment to mean anything. I'll choose names from what the existing comments and the uses already say. That gives searchStart and beatNote in the beat loop, and roll for the produced state in both roll builders. ApplyDiscoFlips gets difficultyIndex, lastRunEnd, startLabel and range. The lane builder gets lane, laneMask, secondIndex, lastIndex, lastMatch and padding. Using padding for the 75-tick constant matches the fill routine, which already calls its 30-tick constant padding.

I could go further. I could deconstruct the FindRange result into two named ints, or pull the chord-scan and lane-mask logic into helpers. I'm holding back on purpose. Changing the tuple's shape or splitting methods would turn a mechanical rename into a structural change that needs its own review. So I keep the (int Item1, int Item2) declaration and only rename the variable to range. Control flow, arithmetic, the magic masks 639 and 127, and the thresholds such as 0.25f all stay untouched.

The main risk with renames is collision or capture. I need to check each new name within its method. In ApplyDiscoFlips, index, endIndex, next, c and j already exist, and none clash with the new names. In the lane builder, index and i already exist, and lastIndex and lastMatch are distinct from them. padding appears in the fill routine, but that is a separate method scope, so reusing it in the lane builder is fine. In the beat loop, highest, startTime, endTime and distance already exist and don't collide with beatNote or searchStart.

Beyond the identifiers, the comment that mentioned num2 has to be rewritten to say lastRunEnd. That edit wraps it onto an extra line. Other comments describe behaviour rather than variable names, so they stay as they are. Every use site of each renamed local has to follow consistently. For example, the FindClosestIndex call and the later assignment from index in the beat loop move to searchStart. Every lane.Tick, lane.Id, lane.Enabled and lane.Start reference in the lane builder is updated, as are both notes[lastMatch] reads used for Duration and Index. These are all locals, so nothing outside this file should need touching, but a project-wide build will confirm it.

A test should pin down that the output is unchanged. It should run a few charts through these paths and compare the results. The results to compare are the roll lists with their OffsetX, OffsetY and Slot values, the DRUM_ACTIVATION flags, the disco-flipped notes, and the lane MergedNote entries with their DRUMS_LANE, DRUMS_LANE_DOUBLE and DRUMS_LANE_END flags. Those results should match exactly what the code produced before. It is worth including a chart with overlapping 'd' labels, a lane whose Enabled flag is set, and a lane spanning only one note, so the skip path is exercised.